The wrapper Equals methods, starting with ICollisionVNormal, decide equality by comparing hash codes. Two wrappers around different native objects can therefore compare equal whenever their hashes collide. Equality should be true only when both wrappers refer to the same native object.

Right now Equals(ICollisionVNormal) returns null-false, then checks GetHashCode() against the other's Implementation.GetHashCode(). In sibling wrappers GetHashCode is the hash of the unmanaged IntPtr, and that hash is narrower than the pointer. On 64-bit two different addresses can share a hash, so equality is probably wrong in rare cases. The same pattern recurs in many wrappers (IVertexBuffer, IIPoint3, IHWIndexBuffer, IGWFace and others), so all of them need the same edit.

I'll compare the NativePointer values directly, casting this to INativeObject and the other's Implementation with `as`. When the Implementation is not an INativeObject, the null-conditional yields null and the comparison is false rather than throwing. I'll keep GetHashCode as it is, since equal pointers still give equal hashes. Tests should cover three cases: two wrappers over one native object are equal, two distinct objects are not, and a null argument returns false.